The F1357 annual-settlement form no longer builds. The settlement-type enum in mSJ_TIPOS now uses shorter member names, such as Nulo, Anual and Final, and other forms already use them. This form still refers to the old annual member. Until it is fixed, yearly F1357 settlements cannot be calculated, stored or exported from this screen. Those steps must keep using the annual settlement type, so stored rows, the export and the report still match each other.

This form uses the annual settlement type from mSJ_TIPOS.TiposLiquidacionGananciasENUM in three places. The first is PARAMETRO_TIPO on oMovimientosF135DDJJ, set next to PARAMETRO_MES = 0 before Generar. The second is the type argument of CLASE_GANANCIAS.Calcular, called with month 12. The third is the type column passed to oSJ_F1357.INSERT with month 0. All three name LIQUIDACION_INDIVIDUAL_ANUAL. The enum's members are now named differently: other forms already call Calcular with Nulo, Anual and Final, and the cancel path in frmMovimientosF1357F_Tipo uses Nulo. The old name therefore no longer resolves, and the build breaks here.

The fix is to point all three uses at Anual. I could add an alias under the old name inside the enum instead. I don't want to, because the other forms are moving to the new names, and an alias would leave two names for one meaning in a type that gets written to the database. The comment above PARAMETRO_MES says month 0 must match what INSERT, DELETE and the report use. The type has to agree the same way, so the three uses must change together. I should also check whether the DELETE path in this form, or the report, names the old member, and update it if so.

The real risk is the stored value, not the name. F1357 rows already saved carry a numeric type code. If Anual has a different underlying value than the old member had, new rows and older ones would no longer match, and neither would lookups by Generar or DELETE. I still need to confirm the enum values in mSJ_TIPOS. A test should first check that the project compiles. It should then run a yearly F1357 for one employee and confirm that the stored row has month 0 and the annual type. Finally, it should confirm that Generar with the same sequence picks that row up, and that a row created before the change is still found.